The static property that holds the current tip/error popup in the popup helper is named with a doubled suffix, `TipWndWnd`. This makes the code harder to read and out of line with siblings like `ExitWnd` and `SoftUpdatedWnd`. It should get a clean name, with no change in behaviour.

Today `ShowWndTip` keeps the last popup in a private static `TipWndWnd`. If one is already open, it closes it and nulls it. It then builds a new `PopupWindowBase` of width 300, titled "Tip" or "Error" depending on `success`, with a single string `LinkMsg` and only an OK button, and calls `ShowCenterOfOwner`. The doubled "Wnd" is just a naming slip. The sibling properties show the intended pattern, `ExitWnd` and `SoftUpdatedWnd`, so I'll rename it to `TipWnd`.

The property is private, so only references inside this class need updating. I'll still do a quick search for any other uses in the file. The close-then-recreate logic and the popup arguments stay exactly as they are. This fits the broader cleanup of unclear local names elsewhere, such as the zip and AES helpers. No new test is really needed. If one exists, it should confirm that a second `ShowWndTip` call closes the earlier popup before showing the new one.